In the week-type detail form, a new week type can be confirmed with OK even when its label is empty. It is saved as an unnamed entry that then appears in the lists and in the calendars. Code and colour are already enforced, and the label should be too. Pressing OK with no label should show "Le libellé de la semaine type doit être saisi." and keep the form open with nothing recorded. The general calendar overview should still show each machine's weeks as before.

The week-type detail form already hands its table, colour field and element name to the shared detail base through overrides: Table, NomChampCouleur and NomElement. Its Valider calls base.Valider first and then checks each active day against an existing day type. From its summary comment it checks the code and then the days, and nothing rejects an empty LIB_SEMAINE_TYPE.

The base appears to support a label check driven by an overridable field name. Adding NomChampLibelle returning "LIB_SEMAINE_TYPE" should let base.Valider refuse an empty label in the same way it handles the other fields. I prefer that to writing a separate test in this subclass, which would duplicate the message and the field numbering. I still need to confirm that the base composes its message from NomElement and gives the exact wording the users should see. I also need to check where the label falls in the p_NumChamp ordering, since the days use 2 + their number. I will update the summary to read "Code, libellé, puis chaque jour actif…".

The test opens the week-type list, clicks New, and confirms the label is empty. It presses OK and captures the modal messages. It then asserts that exactly that one message appeared, that the form is still visible, and that no "ST_001" row exists. In the same session it opens the general calendar, refreshes it, and checks three things: the groups are "Machine M1" and "Machine M2", there are 53 week rows, and every M1/M2 cell reads "Standard". That shows the cancelled entry left the overview unchanged.